When a component runs in preload mode, it does not take in the results its input components have already preloaded. It works from the ordinary collected results instead, so preloading gains nothing downstream. Also, a missing input result crashes the execution-time calculation. Duplicating a component should also copy its name directly, not through the property.

Right now the execution path calls CollectInputComponentResults after the cancellation check and goes straight on, whatever the execution mode. So in ExecutionMode.PreloadMode the component works from whatever that collection put into _inputResults. It never uses the PreloadResults each input component already holds. My fix is to overwrite each slot after collection when in preload mode, taking the value from InputComponents[i].PreloadResults. I lock on each input component while I read, because inputs probably fill their preload results on other threads. This assumes _inputResults and InputComponents are index-aligned, which still needs a check against CollectInputComponentResults. I prefer this over changing CollectInputComponentResults because that method probably serves other modes too.

A preload result may be null. The loop that finds maxProcessExecutionTimeUs dereferences _inputResults[i] directly today, so it would throw. I'll use a null-conditional and treat a missing result as 0. In DuplicateComponent I'll assign the backing field name instead of Name, so the copy avoids any property-getter logic. Tests should cover preload mode picking up PreloadResults, and the max-time calculation with a null input.